Chip plugins built on the shared abstract base can turn per-register R/G/B/V values into register bytes. They have no shared way to do the same for a card's register groups when those groups are already held as an array. Each plugin has to convert the array itself. A shared conversion is wanted so that all plugins produce bytes in the same way.

The base class already has a protected static helper. It maps register objects with R, G, B and V into RegValueGroup entries, with nulls becoming 0, and passes the resulting list to ChipRegisterOperate.ChipRegValuesToBytes. Plugins that already hold a card's RegValueGroup array have nothing to call directly. They probably either rebuild the per-register shape or call ChipRegisterOperate themselves, which spreads the byte layout around.

I'll add a protected static overload, also named ChipRegValuesToBytes, that takes RegValueGroup[]. It forwards groups?.ToList() to the same ChipRegisterOperate routine, so the layout stays in one place, 8 bytes per group as the nearby comment states. A null array becomes a null list, just as in the existing helper, so whatever ChipRegisterOperate does with null still applies. The plugins that need the overload have to be changed to call it, and that still needs a look. A test should check that the array overload and the existing register helper give the same bytes for the same values, and check the null-array case.